When a student has no reports, the reports page shows the no-data state but then skips everything else. The page title and the activity step never run. The empty state should still get its title and activity handling. Conversations should still load only when there are reports.

Right now, in the loading code of ReportsPageModel, an empty result from GetReportsAsync sets IsNoData and returns at once. The comment above that check already says the title and activity steps below should still run. The early return breaks that promise. It skips the school configuration read, the IsParentCommentsEnabled calculation and whatever title and activity work follows. The only thing the empty case should really skip is fetching conversations.

I'll drop the return and let the method carry on. I'll add a Reports.Any() condition to the existing IsParentCommentsEnabled guard, so conversations are fetched only when comments are enabled and reports exist. The other option is to copy the title and activity steps into the empty branch, but that duplicates logic that can drift apart. I'll also tighten the comment so it no longer mentions returning early. IsParentCommentsEnabled is still computed from the configuration when there are no reports, which is probably harmless.

A test should cover two cases. With no reports, IsNoData is true, the title and activity steps still happen, and no conversation fetch is made, so ReportConversation stays null. With reports and comments enabled, conversations still load.